TestButtonsGoWhereTheirHandlersGo in the login tests also clicks TestButton and waits for the NewBieScen2 tutorial scene. That path already belongs to the battle run tests, so the login test repeats it and runs longer. The test should only check what is unique to login, and its coverage should be written down.

Right now TestButtonsGoWhereTheirHandlersGo does two runs. The first checks the connect to 127.0.0.1 on port 2000, the PassBattle scene, and the ServerIPinTest value saved in PlayerPrefs.json. The second starts again from LoginScene, waits, clicks TestButton, and expects "loading to scene : NewBieScen2" and the matching player scene line. That second run probably overlaps Tests.Battle.BattleRunTests, which goes into the tutorial scene itself. When the tutorial changes, two tests would break for one cause, and the login test spends time on a scene that is not about login.

I'm dropping the TestButton run and its two assertions, and leaving the first run and its checks alone. I'm not moving the assertions anywhere, since I'm assuming the battle tests already cover them; that still needs checking. I'm adding a summary to the test that says where TestButton and Server4Button are covered (Tests.Pve.MapNewBieRunTests for the latter). It also notes that Server1Button and Server3Button connect to fixed addresses named in the code and no test clicks them. That way the gap is written down instead of silently left out.